The tutorial NPC's dialogue flow is wrong in places. After the "Can you answer my question?" line, and after the done line, the conversation seems to fall through into later stages in the same call. The interact prompt also does not reliably show itself. The colour professor's lines should be split into separate pages, and tests should pin down exactly what is said at each step.

In TutorialNPCDialogue, the branch that calls CanPlayerAnswer(canyouAnswerDialogue) and the npcStage == 5 branch that calls ContinueTalking(IamDone) and increments npcStage both probably let execution carry on past the if/else chain. I suspect this lets a later stage's logic run in the same call. Returning right after each of those branches keeps one interaction to one stage. InteractPromptManager.PromptToInteract activates a separate thisObject field rather than its own gameObject. That probably leaves the prompt hidden when the field is unset or points elsewhere. Using gameObject is simpler than making sure the field is always wired up.

For the tests, I split dialogue4 into "Can you answer my question?" / "Do you have the box?" and dialogue7 into "I am done." / "Thank you!" in the scene setup. Multi-page dialogue is then exercised. The level tests should assert "Can you answer my question?" right after Next, step through "I am done." then "Thank you!", and expect talking again to restart at "I am done.". In the prompt test, deactivating the object belongs inside the Scene setup, so PromptToInteract is checked against a hidden prompt.